The message list code reaches each message button's controller through a doubled `.transform.transform` chain. It works, but it reads like a mistake and makes readers stop and wonder whether something subtle is meant. I'd like the system, competition and follow message loops cleaned up so the controller is fetched plainly from the object's transform, with no change in behaviour.

In `FetchMessageList`, three loops walk `systemMessageObjects`, `competitionMessageObjects` and `followMessageObjects`. Each one works out `tempIsNew` and `tempType`, then calls `Init` on the `MessageButtonsController`, passing the message's link and title. That controller is reached through `transform.transform.GetComponent`. A Transform's own `transform` property returns itself, so the second hop does nothing. It is harmless redundancy that probably spread by copy-paste across all three loops. I'm dropping the extra `.transform` in each place so the three call sites stay identical in shape. I considered calling `GetComponent` on the list element directly, or caching the controller. Either would be a bigger change than this cleanup needs, and I'd need to check the element type of those lists first. So I'm keeping the single `.transform` hop.

Behaviour must not change. The same component gets the same arguments, and a missing controller would still throw the same way it did before. This fits a broader tidy-up elsewhere: a duplicate `flierScore` assignment, needless `as string` casts, a throwaway temp string and extra parentheses around `Fa.faConvert` calls. None of those touch this file's logic. A test only needs to confirm that each message button still receives its link, title, new flag and type after the list is fetched.